The program dies at startup when its log folder cannot be created, for example when a plain file named "Log" sits in the working directory. It should keep running and not crash over logging. Separately, after switching to another remote identity, remote checks do not connect with that identity's password. The next run against a remote host should use the new credentials. Both need tests so they do not come back.

At startup, the catch block in the UI class calls logger.error, but when the log folder cannot be made, logger is probably still null. That throws a second exception inside the handler and the process ends. For remote runs, NetUseWithCredentials gets an empty string instead of _loginItem.pass, so a freshly entered identity's password is never used. The default user also comes from WindowsIdentity.GetCurrent().Name, which likely already carries a domain prefix even though the domain is passed on its own. I want the catch path to create a logger when none exists, the net-use call to pass the stored password, and the default user to come from Environment.UserName.

The startup case can't go through the shared AppFixture, because that app is already running in the normal directory. So the test copies the build output into a fresh temp folder, places a file named "Log" where the folder would go, and starts CatChecker.exe under mono in that folder. Staying alive for 5000 ms counts as success, and the test then kills it. An early exit fails the test and reports the exit code. The folder is wiped before use, so a leftover from an aborted run does no harm. The final delete only runs if the assertion passes.

For credentials, I extend the existing identity-switch test. After the new identity takes effect, it selects the remote-host option with "localhost", runs the checks, and expects row "1" to read "meldet ok|ok|localhost".